In the animation setup, the local list holding the throw sprites is named `thow`, which is a misspelling of "throw". It sits next to the correctly spelled asset name and animation key, and it makes the code harder to read and search. Please give it a clear, correctly spelled name. Nothing about how the throw animation loads or plays should change.

The sprite-loading block builds one local list per animation from an atlas under `path`, such as `slide`, `dash_back`, `atk` and `wall_atk`. Each list is then registered with `animator.AddAnimation` under a readable key. The throw frames come from the "throw" texture, sliced with a width of 64 and `size`, and are registered as "Throw" at 12 fps. The only problem is the local variable `thow`. It is a typo, and because it matches neither the asset nor the key, anyone searching for "throw" misses it.

The variable cannot simply be called `throw`, because that is a reserved C# keyword. `@throw` would compile, but it reads awkwardly. I will use `throwing` instead. It avoids the keyword, and it stays consistent with the plain-word naming of the neighbouring locals. The variable is local to this method and is used in two places: where it is declared and where it is passed to `AddAnimation`. Both must be renamed together. The texture path "throw", the frame width 64, the key "Throw" and the rate 12 stay exactly as they are, so runtime behaviour does not change. No test needs to change. A build plus a quick in-game check that the "Throw" animation still plays is enough.